In the update check, the local variable that holds the environment variable's value is named `answer`. The name gives no hint that the value is a path to an XML file listing builds. It should be renamed so readers of `IsUpdateRequiredForCurrentBuild` can tell at a glance what it holds. Behaviour must not change.

Right now `IsUpdateRequiredForCurrentBuild` reads the `UpdateServiceSetting` environment variable into a local called `answer`. It returns false if that value is empty or no file exists at that path. Otherwise it loads the file with `XDocument.Load`, filters the `Build` elements by `Package` and `App` attributes, and takes the highest listed version. The value is used as a file path in every place it appears, so `answer` reads like a response string and misleads anyone skimming the method. I'm renaming it to `answerFile` at all three uses: the null-or-empty check, `File.Exists`, and `XDocument.Load`.

This is a pure rename. The control flow, the early `return false`, and the version comparison against `current` all stay exactly as they are, so existing behaviour tests should pass unchanged. No other code is involved, because the variable is local to this method. Nearby I'm also dropping a redundant `(Control)` cast in a dialog layout, which is the same kind of tidy-up.